The field-buffer class is known as `Ju` at every declaration, parameter and override of `Dr`. One file aliases it as `FieldList`, and the rest do not. The class should be called `FieldList` everywhere so request-building code is readable and the naming is consistent across the project.

Today this file declares `eN` and the `Dr` override with a `Ju` parameter. Inside `Dr` it also declares a local `al` of type `Ju` and later assigns it a new `Ju`. Elsewhere one file carries a `using FieldList=Ju;` alias, so at least that file already calls the type `FieldList`. The others still use the short name. I want the type itself named `FieldList`, which makes the alias redundant, so I drop it rather than add more aliases file by file. Per-file aliases would leave two names for one type and still force edits in every file.

The change is a pure rename. Behaviour of `eN` and `Dr` stays the same, including the flag bytes starting at 64 and the byte-28 separators. Every `Dr` override and every `Ju` reference across the project has to move together, or the build breaks. Probably there is also a fully qualified `calvirix.Ju` somewhere. No new test is needed beyond a clean build and the existing request-layout tests still passing byte for byte.